The Viewer plugin and API controllers have built up unused using directives across many files. They add noise to every file, trigger IDE and analyzer warnings, and blur which namespaces each file really depends on. They should be removed, with no change in behaviour.

This file imports VELTATIA.TRS.API.Viewer.Plugin.Extensions and VELTATIA.TRS.API.Viewer.Plugin.Helpers, and nothing in it seems to use them. The same is true across the project: Plugin.Base, Models.Ectd, Models.DossierList, a static import of AddPermissionCommand, several Viewer.Entity sub-namespaces, and others. I plan to remove only directives the compiler confirms are unused. I will not reorder or regroup the remaining usings, so the change stays pure cleanup and easy to review.

The risk is small but real. An extension method, or a type pulled in only through one of these namespaces, would make the build fail once the directive goes. The static import of AddPermissionCommand is the one to check most closely, because static members can be used without any visible qualifier. Another case is a type name that resolves by chance through a removed namespace. I will rely on the IDE's unused-directive analysis and then do a full build of every affected project. Runtime behaviour does not change, so a clean build plus the existing tests passing is enough proof.